When a device mapper entry is asked to map a path under \device\harddiskdmvolumes\, it takes the "converted version" branch as long as the incoming path has that prefix. It never checks whether the entry's own device path has it too, so the branch can run for unrelated devices. Only entries whose own path is a harddiskdmvolumes path should take that branch. Some nearby string handling is also needlessly convoluted.

The guard for the new-style device branch in MapPath has two length checks, one for NewPath and one for Path. The prefix comparison, though, tests NewPath against @"\device\harddiskdmvolumes\" twice. Path's prefix is never compared, which is almost certainly a copy-paste slip. As a result, any incoming harddiskdmvolumes path enters the try block for every device entry whose Path is merely long enough. I am changing the second comparison to use Path, so both sides must carry the prefix. The length check on Path already sits before it, so the Substring call stays in bounds.

While I'm here I'm tidying three spots with the same meaning. The null scan reads Path[i] instead of Substring(i, 1)[0]. The truncation can call Substring(0, i) directly, because i == 0 already yields an empty string and the conditional adds nothing. The standard-way return can use the one-argument Substring, because the explicit length was just "to the end". A test should cover a harddiskdmvolumes path against a non-dm device entry, which must not take the converted branch, and against a matching dm entry. It should also pin down null-terminated paths, including a path that starts with a null.